When the player gains several levels at once, for example from a large experience reward, only the functions opened by the final level get unlocked. Functions tied to the skipped intermediate levels stay locked. Every function belonging to any level up to the current one should be unlocked, so skipping levels never hides features.

AddShowLvUp looks up the level-up guide entry for the player's current Lv and stamps that level onto it. It then sets FunctionLock flags only for that entry's OpenFunctionAy. A single level-up notice can cover a jump of several levels. In that case the intermediate entries are never consulted, and their functions remain locked. The comment on the method already frames unlocking as happening "as the entry shows them", which is exactly the assumption that breaks.

I'll loop lv from 1 up to and including info.Lv. For each level I fetch its guide info and set the flag for each OpenFunctionAy item, skipping null arrays. I prefer this to tracking the previous level and unlocking only the delta. SetFlag(…, true) is idempotent, so re-walking from 1 costs little, and it also repairs any earlier misses. The loop variable is ushort. I'm inferring Lv is small enough that this is fine, but the type of GPlayerData.Lv probably needs a look. The displayed entry stays the current level's info, and the duplicate check is unchanged. I'll update the doc comment too. A test should jump from level 1 to a level several higher and assert that functions from intermediate levels are unlocked.